The loop in GameUI that wires the rotate buttons uses opaque local names (i2, v, v2), so it is hard to tell at a glance which entry handles press and which handles release, or what the copied index is for. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The loop goes over btn_rotate. For each button it copies the loop index into a local so that each lambda captures its own value and not the final one. Then it builds two EventTrigger.Entry objects: one for PointerDown calling OnDown, one for PointerUp calling OnUp. Both are added to that button's triggers. The names i2, v and v2 say nothing, and v versus v2 hides the down/up pairing that the comment describes. I'll rename the captured copy to id and the entries to down and up.

I'm keeping the copied local rather than dropping it. The comment explains why it exists, and taking it out would bring back the shared-capture bug in the lambdas. This is purely a local rename with no change in behaviour and nothing else to update. A manual check is enough: holding each rotate button should call OnDown and then OnUp with that button's own index.